Two problems turn up when reading layout XML. First, a "numericRange_double" validator gets the wrong bounds on machines whose culture uses a comma as the decimal separator, such as German. The layout XML always writes numbers like "0.6", so validation should behave the same on every machine. Second, an optional value in the XML, whether it holds a number or is marked nil="true", is not read as the element's text, and the elements that follow it can be lost. Both need fixing, and tests should cover each case so they stay fixed.

Today CreateValidator reads the double bounds with System.Convert.ToDouble(validatorInfo.Min) and never passes a culture, so the current thread culture decides how the text is parsed. Under de-DE the "." is not the decimal separator, so "0.6" and "0.9" do not come back as six and nine tenths. The range is then wrong, or the parse throws. The layout XML always uses invariant formatting, so I pass CultureInfo.InvariantCulture to both ToDouble calls. I could have set the culture around the whole mapper instead, but that changes behaviour far beyond this one parse. I leave the signed-integer and string-length branches alone, and I update the summary comment to say that double bounds use the invariant culture.

The optional wrapper's IXmlSerializable.ReadXml has its own bug. In the non-nil branch it converts reader.Value, but when ReadXml is called the reader sits on the start element, so that is not the element's text. It also never moves the reader forward. In the nil branch it does nothing to the reader either. XmlSerializer expects ReadXml to consume the whole element, so the siblings after it may get misread or skipped. The fix is to use ReadElementContentAsString for the value and reader.Skip() for the nil case, so that both paths leave the reader after the element. Convert.ChangeType still uses the current culture there. I am not changing that here, and I mention it in the comment.

For the test, I move the existing theory's body into a helper that the theory calls. I add an optional culture parameter, switch Thread.CurrentThread.CurrentCulture when it is given, and put the previous culture back in a finally block so that other tests are not affected. A new row runs the double case again under de-DE with the same bounds and probe values. It checks that 0.75 is valid and 0.95 is not.

For the wrapper, I deserialize a small class with a valued field, a nil field and a trailing string field. The test asserts that First is 5 with HasValue true, that Second has HasValue false, and that After reads "end". That last assertion shows the reader really moved past both optional elements.